The transcoder model code no longer compiles cleanly: some files import namespaces that are stale or that make short type names ambiguous. The DTS-X compressor setup should build again with every type resolving to the intended one, and its start-timecode behaviour must stay the same.

In the DTS-X compressor setup, this file sets the frame rate. It then formats the start timecode with timecode.ToString(TimeCode.ShortTimeCodeFormat), wraps the result in a CString inside a using block, and passes it as StartTimeCode. The file imports both Obratia.Soa.Media and Obratia.Soa.Model. I believe the Model import is stale, and that the bare name TimeCode is probably either ambiguous or resolved through that import. I'll drop the Model import and spell out Soa.Media.TimeCode at the one call site. Inside the Obratia.Soa.Facility.Transcoder.Model namespace, the Soa prefix should resolve to Obratia.Soa. I prefer this to a file-wide type alias because it only touches one reference.

The using block around CString stays as it is, so the native buffer is still disposed right after SetProperty. I still need to check that nothing else in this file relied on the removed import. Sibling files need similar clean-ups: they move from the old Capability namespace to a static import of Obratia.Soa.Facility.Transcoder.Capability, and they add aliases such as Stream and Vocabulary to break name clashes. A test should confirm that the StartTimeCode string matches the short timecode format for a known timecode.